The Stringutils helper that splits a date/time format pattern into tokens is called through a short, unclear name, vrk. Every caller and the comment describing how padded tokens link to their one-letter forms refer to it by that name, so nobody can tell what it does without reading its body. It needs a name that says what it does.

Right now this routine fills a format buffer and links each padded token node to its one-letter form, for example "HH" to "H", through previous and next. It then calls context.Stringutils.vrk with the buffer, the nodes, a code count, the items array, the minimum width and an SbyteWrapper counter. The result goes into parseStatus and then status, and the counter's value goes into itemCount. Nothing about the behaviour is wrong. The only problem is that vrk says nothing about what the parser does, and neither does the sibling helper umo that appends wide strings.

I'm renaming vrk to SplitDateTimePattern, and umo to AppendWString, in the definition and at every call site, because a name is clearer than comments scattered around each call. The comment that names the callee has to change along with it. Arguments, the count expression and the status handling stay exactly as they are. Other callers, including one that computes the range from lastCode and firstCode, need the same rename. I still need to check that nothing else references the old names, for example through reflection or strings. The build compiling is the main check. An existing pattern-parsing test should give the same item count and status as before.